The render and GIF tests reach past the UI. They set the transparent-background toggle's state directly, and they call the file manager's select method instead of pressing the Select button. Because of this, they would still pass if the toggle or the button were not wired up. The tests should drive these steps the way a user does, through clicks on the real controls, so that broken wiring makes them fail.

Right now the render test writes Cam.transparentTog.isOn = true before saving the third render and writes false before the Android send. That assignment goes around the click path entirely. The GIF test ends its save with "call FileManager FileManager.selectFile", which goes around the SelectButton. The file tests and the other suites are moving the same way: typed values become clicks plus a native dialogue result, and selectFile calls become "click SelectButton". The scene builder now probably registers selectFile as a persistent onClick listener on SelectButton, and that is what makes the click meaningful.

For the toggle, I fold "click transparentTog" into the same Run as the save call. That way it happens before saveRenderNow within the same sequence. I turn it back off with a second click, followed by a few frames so the state settles before the sendRenderToDev check. A click flips the toggle rather than setting it, so this relies on the toggle starting off. The existing expectations should still hold: untitled_Render_00003.png exists, and the GIF still has 73 frames. Any of them failing now points at the control's wiring.